The server's container setup has to support two new pieces. The first is team saves. The team database reports every save, and other parts of the server need to hear about those saves without calling the database. The second is Active Directory access, which works only on Windows. Today every class with a public constructor gets registered everywhere, so a Windows-only class would also end up in the container on Linux. The wanted result is that team save notifications reach every listener, and that on other operating systems Windows-only services are not resolvable at all.

Right now the configurator scans the program's classes. It registers each one as a single instance, both as itself and as its interfaces, but leaves out controllers, attributes, logger providers and anything without a public constructor. Then it adds app settings, startup arguments and the settings snapshot. TeamDatabase takes an IObserver<TeamSaved> and calls OnNext after each save. Listeners need an IObservable<TeamSaved> that carries those same values. If I register a single Subject<TeamSaved> instance as both interfaces, they share one object. That beats letting each consumer build its own subject, which would give no link between them. It also beats an event bus class, because Rx already covers this.

The Active Directory types carry [SupportedOSPlatform("windows")] on WindowsActiveDirectoryApi. I want the scan filter to skip any type whose SupportedOSPlatformAttribute platform name starts with "windows", unless OperatingSystem.IsWindows() is true. This check reads the attribute already on the class. A hardcoded type list or a namespace rule would go stale. When such a type is skipped, its interface is not registered either, so resolving IActiveDirectoryApi on Linux returns nothing instead of failing later inside a P/Invoke. The ActiveDirectory namespace also gets its own RegisterActiveDirectory extension for any wiring the scan can't do. That method still needs a check so it doesn't re-register what the filter drops on non-Windows. Any consumer of IActiveDirectoryApi probably has to accept that it may be absent.

A test should subscribe to the observable, save a team twice, and assert two TeamSaved entries with the team's id. On non-Windows it should also assert that the container's GetService for IActiveDirectoryApi returns null.